The Excel import on the 247-line production plan page has only been exercised with a one-byte dummy upload that gets the "模板内容为空" answer. Nothing shows that a real .xls plan sheet actually creates plans. I want coverage proving that a proper workbook with an order number, item, part number and planned quantity produces the expected plan rows. I also want it to show that a sheet holding only the header row is still reported as empty. Without this, a broken import could go unnoticed.

Right now the plan test ends by posting a single byte named p.xls to Manage/Plan_247.aspx and checking for "模板内容为空". That only proves the page survives garbage. It never proves rows are read from a sheet, and the rejection of the dummy may come from the workbook failing to parse rather than from the import finding no data rows. I'll move the import into its own test that builds real .xls bytes through the shared Workbook helper. That helper writes doubles as numeric cells and everything else as text. The header gets 生产计划单号, 序号, 零件号, two blank columns and 计划数量, since that is probably where the import reads quantity.

The first upload carries two rows under one order number built from the test day plus "77". The rows use unique part numbers and quantities 40 and 60. Querying Plan_247Handler's QueryList by that order should then give "total":2. Each row's Item, PartNo and OrderCount should match what I sent. Sending numeric cells for item and quantity checks that numeric cells are read as numbers. The second upload contains only the header, which pins down that an empty data section still answers "模板内容为空". Other pages' imports get the same treatment with .xlsx sheets, and the importer code may need fixes if these assertions fail.